The worker entry element wires its buy button, plus button and active icon through an `EventListener()` extension. That call should be dropped in favour of the one explicit listener accessor the entry already uses for itself. Click handling and bubbling must behave exactly as before.

Right now the entry gets its own listener with `uGUIEventListener.Get(this)`. For its children it goes through an `EventListener()` extension instead. It subscribes `OnBuyClick` to `CLICK_EVENT` on the buy button's game object, and it sets `EventRoute` to `EventRouting.Bubble` on the plus button and on the active icon's game object. Two ways of fetching the same listener in one method is inconsistent. It also makes this code depend on the extension, which I am probably moving away from elsewhere; I still need to check what else calls it. I will route all three through `uGUIEventListener.Get` and pass the same targets as before.

This is only meant to change how the listener is fetched. I am assuming `Get` creates or returns the same component the extension did, and I should confirm that before relying on it. A test should check three things. Clicking buy must still raise the worker buy event for this entry. Clicks on the plus button and the icon must still bubble up to the entry's listener. Setting up the entry twice must not add a second buy handler, which `TrySubscribe` should prevent.